The client-data object that every visual element reaches through `ami` exposes its shared per-client state as a member called `agg`, and its paint target as `cb`. Those names say nothing, so code that transforms points, swaps clip regions or checks the focused element is hard to read and review. Other element families are already moving to readable names for these members: `GlobalData` for the shared state and `PaintBuffer` for the paint target. The date/time element still uses the old name for the shared state, and it needs to follow so the codebase stays consistent and keeps compiling.

In this date/time element, every use of the per-client shared state goes through `this.ami.agg`. In the input handler, the origin and the event position are both mapped through `agg.ahg.sy` before `rkx` is computed. `clientFlag` is read from `agg.deg`. `bbn` runs only when the element is the one held in `agg.bcb`. In the drawing path, the current region is saved with `agg.ahg.rw` when `agg.ahg.qe.cyh` is true, `rag.jvx` is installed with `agg.ahg.ss`, and the saved region is restored after `rpj` runs. The behaviour is fine. The only problem is that the member name is opaque.

The other files moving in step use `GlobalData` wherever they used `agg`, and `PaintBuffer` wherever they passed `cb`. Once the member on the client-data type carries the new name, every access through `agg` stops compiling, so this file has to change along with the rest. It does not touch `cb`, so only `GlobalData` applies here. I rename only the member access. The nested members `ahg`, `deg` and `bcb` keep their names, and so do the calls on them (`sy`, `rw`, `ss`, `qe.cyh`). Renaming those too would make this change much larger and mix concerns. They can come later.

I also considered leaving `agg` in place as an alias property next to `GlobalData`, so callers could migrate gradually. The other files convert every call site directly, and keeping two names for one object would leave readers guessing whether they differ. A straight rename keeps a single path.

Edge cases: the region save and restore in the drawing block must still pair the same way. `savedRegion` is filled only when `qe.cyh` holds, and is restored only when `hasRegion` is true. The reference-identity check against `bcb` must keep its `(object)` casts so that it still compares references. Comments that mention `agg.bcb` now point at a stale name. The visuelembase file updated its comment to `clientData.GlobalData.ahg.sy`, so I should probably reword this element's comments the same way. Beyond this file, every other element family that reads `ami.agg` or `Data.agg` still needs a look, along with every place that passes `cb`.

Since this is a pure rename, the build is the main check. Any remaining `agg` or `cb` access on the client-data type is a compile error. Behaviourally, a test should confirm that a drag in this element still maps both points through `ahg.sy`, so `rkx` is unchanged for a given transform. It should also confirm that drawing with a non-empty `jvx` restores the previously active region afterwards, and that `bbn` fires only when this element is the one held in `bcb`.